Uploading a head photo doesn't seem to tell the server who is uploading. The session cookie apparently never reaches the server with the portrait upload. Portrait uploads, like the other file uploads, need to carry the current session so the server can attribute them to the logged-in user.

Right now the portrait upload builds a WWWForm and writes the session into form.headers["Cookie"]. It then adds personId and the PNG bytes, builds an HTTP.Request with the form and sends it. I suspect that header is lost. WWWForm.headers probably returns a fresh dictionary on each access, so writing into it changes nothing the form keeps. HTTP.Request may also not copy form headers at all. Either way, the Cookie probably never goes out. The same pattern shows up in FileUploadController, UploadWork and Share, so they need the same fix.

The fix is to set the cookie on the request object itself with AddHeader, after the request is built and before Send. That puts the header where the sender actually reads it. Routing this through Http.Post is not a good fit, because this path uses HTTP.Request for the multipart binary upload. One thing still needs a look: how AddHeader behaves if Http.Instance().session is null or empty before login. The timeOut loop afterwards stays as it is. A test should check that the outgoing request carries a Cookie header equal to the current session, and that the server accepts the portrait for that personId.